When the same instance runs Run or Run3 a second time, the output file also contains the XML lines from the earlier call, placed ahead of the new ones. Each call should write only the lines for its own input file, so that one converter object can be reused safely.

The field arrXmlTextList holds the XML lines for one file, and nothing ever clears it. Its own comment says so: a second call to Run or Run3 on the same instance writes the first file's lines again ahead of the second's. The fix belongs at the start of each entry point. Emptying the list there means every call starts fresh, whatever earlier calls left behind. The other option is to clear it after the file is written, but then an exception partway through would leave stale lines for the next call. I'll also rewrite the field's doc comment so it describes the new behaviour.

I'm leaving the field public and an instance member so outside code that reads it after a call still works. Anything that relied on lines building up across calls would break, so I need to check the callers. A test should run Run twice with different inputs and check that the second output holds only the second file's lines. It should do the same for Run3, and also mix the two calls, Run then Run3.